BaseDialogForm.ConfigControl carries its own copy of the "Enter moves to the next field" wiring that BaseForm.ConfigControl also has. Any fix to one copy can miss the other. Dialogs should keep behaving exactly as they do now, with one shared definition of that behaviour.

Right now BaseDialogForm.ConfigControl walks the control tree recursively. It skips the form itself, any control that has children, UltraGrid controls, and multiline TextBoxBase controls. On every other control it attaches a KeyDown handler. On a bare Enter, that handler calls form.SelectNextControl and marks the key as handled. BaseForm.ConfigControl does the same thing line for line. The two can drift apart, for example if someone adds an exclusion for another control type in one place only.

I'll lift BaseForm's body into an internal static helper, EnterMovesNext. The recursion must call the helper itself rather than the instance ConfigControl, because the dialog has no BaseForm instance to call through. Both ConfigControl methods then delegate to it. I'm not making BaseDialogForm inherit from BaseForm, because that would drag in far more than this one behaviour. A test should check that Enter in a single-line field moves focus to the next tab stop on a dialog. It should also check that grids, multiline text boxes, Shift+Enter and container controls keep their current behaviour.